Searching for a scrip by expiry date fails when the date is typed the way the expiry lists display it. On NSE derivatives, for example, entering "24-Feb-2011" returns no contracts, even though that is exactly what the user sees and picks from. Expiry search should match on the date as shown to the user, not on whatever text the underlying expiry column happens to hold, so that a date copied from the list finds its contract.

Right now the function looks up the field map for the exchange and market and hands everything to FindContracts. The display expiry column (lobjMap.DisplayExpiryDate) goes in as one of the column/value pairs, together with pstrDisplayExpiryDate. That means the expiry is compared against the column's raw text. The expiry lists, though, show a formatted form, and the two need not agree. So a user who enters the date exactly as it appears in the list can get nothing back. The test supplies "24-Feb-2011" and expects contract "12", which pins that case.

I'll stop passing the expiry pair to FindContracts. Instead I'll filter its result afterwards, comparing each contract's DisplayExpiryDate against the input run through GetFormatedExpiryDate. Trying to reshape the input to fit the column's storage format would break whenever a market stores it differently. Matching on the shown form keeps one rule for every market. I'll use a case-insensitive StartsWith, so a shown value with trailing content still matches. It also means "feb" versus "Feb" does not matter. A blank or whitespace-only expiry skips filtering and returns the unfiltered result, as the old empty criterion probably did. The input is trimmed before formatting. I still need to confirm that GetFormatedExpiryDate accepts the listed form and returns the same text ContractBase.DisplayExpiryDate produces. I should also check whether DisplayExpiryDate can ever be Nothing on a contract.